Clean up the texture-drawing code in the spin-wheel manager. It casts values to Texture2D that are probably already that type, and it copies parameters into locals for no reason. This adds noise to a small routine where the pivot-and-matrix handling is the part that needs attention. The wheel, background, pin and Start/Stop buttons must draw and rotate exactly as they do today.

`DrawTexture` takes a `Texture2D` and a `Rect`. It then copies `_rect` into `destination` and casts `_texture` back to `Texture2D` into a second local, which does nothing. At the call sites, the Start and Stop buttons pass `Style.normal.background` wrapped in an explicit `(Texture2D)` cast. In Unity the GUIStyleState background is probably already a `Texture2D`, so that cast is most likely redundant too. The wheel-related calls that read `UI_Data.Image` keep their cast, because `Image` is probably typed as a broader `Texture`, and narrowing it still needs the cast. I'll pass `_rect` and `_texture` straight to `GUI.DrawTexture`.

I'm not changing behaviour. The pivot is still computed from `texture_wheel.RectElement`'s centre. `GUI.matrix` is still saved before `GUIUtility.RotateAroundPivot` and restored afterwards, so later GUI draws are not left rotated. Nulls behave the same, because a cast from `Texture2D` to `Texture2D` never threw or converted anything. Nearby cleanups of the same kind, such as dropping float casts on width and height and a ternary returning true/false, are separate and don't affect this file. There is little to unit-test here. A quick check in the editor that the wheel rotates about its centre, while the buttons and pin stay upright and correctly placed, is enough.